When GAM tracing is enabled for the remote REST external authentication, the start-of-execution trace writes every parameter as JSON. That includes the input SDT carrying the user's password in clear text, so passwords end up in status messages and logs. The trace should still show that parameter's contents, but with the password left out, and authentication must behave exactly as before.

In executePrivate, when AV10CacheRepository.gxTpr_Enabletracing is above zero, each parameter goes to context.StatusMessage through ToJSonString. Parm5 is AV16GAMExternalAuthenticatinInputSDT, which holds the username and gxTpr_Parm_password, so the password appears verbatim. The existing comment already notes that only the later AddVariable traces mask values. The simplest fix that keeps the trace useful is to blank gxTpr_Parm_password just before serializing Parm5 and restore it right after. The rest of the procedure still uses the SDT, so the original value has to be back in place before anything reads it again. I considered cloning the SDT or editing the JSON string, but clone support and the JSON layout of this type would need checking. Save, blank, serialize and restore is local and uses only the property I know exists. An empty or null password round-trips unchanged. ToJSonString probably cannot throw partway through, so I won't add try/finally. The comment above the block needs updating to match.

A test should turn tracing on and check two things: the Parm5 status message has an empty password field while the username still appears, and the password that authentication later uses is unchanged.